In the toast dialog's per-frame toast logic, the local variable holding the label being shown is called `str`. That reads like a string, and it sits right next to `toastList[0].str`, which really is the toast's text. Lines such as `labelC.text = toastList[0].str` next to `str.lbl.GetComponent<UILabel>()` are easy to misread, which makes label reuse hard to follow. I want the local renamed to something that says it is a pooled label entry. Behaviour must stay exactly the same: position, fade, curve, recycling order and queue handling.

The block runs once the top toast's `nextTime` has passed since `lastTopPopTime`. It gets a `lableStruct` by dequeuing one from `unActiveLbl` or, if that queue is empty, by instantiating a clone of `mLable.widgetGo` with `isShow` set to true. It then activates the label, parents it to the dialog, and places it at `Vector3.up * -240` with unit scale. It sets the label's text from `toastList[0].str` with alpha 1. It starts a 1.5 s `TweenAlpha` to zero, borrowing the parent's curve when the parent has a `TweenAlpha`. Finally it starts a `TweenPosition` to zero over `mDurationTime` that calls `FinishAnim` when done, enqueues the entry into `activeLbl`, and removes the toast from the list.

The problem is only naming. The local `str` holds a struct with `lbl` and `isShow`, not text. The one place real text appears is `toastList[0].str`, on the line right after `str.lbl`. A reader can easily think the label is built from a string variable, or mix up the two. I'll rename the local to `entry`, which matches how the recycling comments already treat it: an item moving between the free and active queues.

I'm keeping this a pure rename within this block. Renaming the `str` field on the toast items would be the other way to remove the clash, but that field is probably used elsewhere, possibly outside this file, so it needs a wider look. The local, by contrast, doesn't escape the block. I'll still check that no field or property named `entry` exists in the class, so the new name doesn't quietly shadow anything.

I'm deliberately not touching anything else: the -240 start offset, the 1.5 s fade, the curve borrowing, the FIFO recycling assumption the comment describes, and the fact that a reused entry keeps whatever `isShow` it had. No other code has to change. A check should confirm identical behaviour: a reused label and a freshly cloned one both start at -240 with alpha 1 and the right text, both fade and rise as before, and both return through `FinishAnim` in the order they started.